The scenery builders write small height offsets and length pads in scientific notation, such as 5e-2f, 8e-2f, 4.5e-2f and 1e-1f. The nearby comments speak in centimetres (5 cm, 8 cm, 4.5 cm, 10 cm), so a reader has to convert each literal in their head to check that it matches its comment and sits in the right order against the other layers. These values should be written as plain decimals so they read the same way the comments do. Nothing on screen should change.

In this file the runway and piste code stack ribbons by height. Ways.Ribbon puts asphalt at 5e-2f, the paint bars at 8e-2f and the piste grass at 4.5e-2f. The platform slab in Solid.Box is offset down by 1e-1f, and its length is padded by the same 1e-1f so pieces overlap at bends. The comments already describe all of these in centimetres. The ordering is what keeps the surfaces from z-fighting: grass under runway, runway under paint. So each literal has to be checked against its comment, and exponent notation makes that slower than it needs to be.

I will rewrite each value as the equivalent decimal: 0.05f, 0.08f, 0.045f and 0.1f. These are the same numbers, so the layer order, the slab's extent and the overlap stay exactly as they are. I am not pulling them into named constants. The comments explain each one where it is used, and constants would scatter the explanation away from the call that relies on it. The bridge builder has the same kind of literals (5e-2f, 8e-2f), and other scenery files are getting readability cleanups at the same time. I will bring those in line too, so the whole scenery folder uses one style.

There is no behaviour to test here beyond the output being identical. A useful check is that the meshes generated for a runway, a taxiway, a piste and a platform match before and after, vertex for vertex. Taxiways still return right after the asphalt strip, and that early return does not move.